The custom control throws a NullReferenceException when it is detached from its parent, or when it is disposed before its border path or outside-border region has been created. It should fall back to a sensible background colour and dispose cleanly in both cases.

In OnParentBackColorChanged the control recolours its existing brush with Parent.BackColor. That handler can probably fire while Parent is null, for example while the control is being removed from a container, and then the access throws. The fix I want keeps the existing design of recolouring in place rather than rebuilding the brush, path and region. When there is no parent, I fall back to SystemColors.Control, the default WinForms background, and otherwise use the parent's colour. I still call Invalidate either way.

In Dispose, components is always set by InitializeComponent, but _BorderPath and _OutsideBorder are probably created lazily, during layout or paint. A control disposed before it is ever shown would dereference null there, so I null-conditionally dispose those two. _Brush and _BorderPen look like they are always created, so I leave them alone, though that is worth confirming. Tests should cover removing the control from its parent without a throw, and disposing a freshly constructed, never-shown control.